The TCP client's connection state is unreliable. If the server refuses a connection or drops an established one, the client stays in "attempting to connect" or "connected", and nothing is told it has lost the link. The state should fall back to not connected whenever a connect attempt fails or the connection is cut, and listeners should be notified on a disconnect.

Right now `StartConnect` sets `connectState` to `AttemptingConnect` only at the very end, after the try/catch. So even when `BeginConnect` throws, the client ends up in `AttemptingConnect`. If the async `EndConnect` callback runs before that final assignment, it can also overwrite a `Connected` state with `AttemptingConnect`. The catch blocks in `EndConnect` and in the receive callback only log, so a refused connection or a reset socket leaves the state stale. On a cut connection, `DisConnectionDelegate` never fires.

I'll set `AttemptingConnect` right after creating the socket, before `BeginConnect`, so the callback's outcome is never clobbered. Each catch will reset the state to `NotConnected`, and the receive catch will also invoke `DisConnectionDelegate`. That is what the rest of the game probably listens to. I need to check that someone always subscribes, because invoking a null delegate would throw inside the catch. A test should connect to a loopback listener and wait for `Connected`. It should then hard-reset the accepted socket and assert the delegate fires and the state is `NotConnected`. Finally it should stop the listener, reconnect, and expect `NotConnected` again.